Each view model that replays undo/redo history decides the direction by comparing the history message's DataType against its own enum, and every one uses a different name: UndoTransferDataType.Undo, UndoDataType.old, UndoRedoType.UNDO, UndoDataTypes.OldValue, DataType.OldData and more. This makes the undo handlers hard to read and review, and easy to get wrong, because nobody can tell at a glance which value means undo. I want a single shared way to say "this is an undo, not a redo". Every handler, including the FMP keystone, pincushion and linearity restore code, should test direction the same way, with undo and redo behaving exactly as they do now.

In this FMP view model, the history handler walks the recorded property items. It matches each PropertyName against IsKeystoneChecked, the corner H/V values, the Pincushion and Linearity values, AutoAdjustFlg, the Keystone VK/HK/HB/VB values and LensThrowRatio. For each one it checks whether history.DataType equals UndoTransferDataType.Undo. If it does, it writes the OldValue through the matching typed accessor: BoolValue, DoubleValue or IntValue. The other branch handles redo, probably by applying the new value. The logic is sound. The problem is the name of the direction value, which exists only in this file's vocabulary.

Across the other view models, the same check is spelled a dozen ways. Some names describe direction: UNDO, Undo, UNDO_RECORD. Others describe which snapshot to take: old, OldDate, OLD_VALUE, OldValue, Old, OldData. Some comments even spell out the direction behind the name, such as "OLD_VALUE applies the snapshot taken before the edit, which is undo". The Pyramid handler has a comment warning that its condition is coupled to how UndoUtils decides undo versus redo, so be careful. That coupling is the real hazard. Each handler must agree with whatever produces the message, and the many names hide whether they really do.

I want every handler to compare against one shared HistoryType.Undo, which probably sits in LorviZa.Models. That is why the cylinder file needs the extra using. I also considered keeping the per-file enums and adding conversions to a common value, but that keeps the confusion and adds a mapping layer that can drift. I considered renaming only the worst cases, but that leaves reviewers still guessing. Naming the direction rather than the snapshot fits the comments, which already talk in terms of undo and redo.

The behaviour of every branch must stay identical. Anything that is not undo is still treated as redo. The ordering note in this handler, that the keystone flag is restored before the keystone values, depends on the order of the items and the if/else-if chain, and I leave both alone. The IsInit and passive flags that stop replayed writes from recording new history are also untouched. The typed accessors stay paired with each property as they are now.

Beyond the handlers, the DataType property on the history and message types probably has to change to the shared type. Whatever builds those messages, probably UndoUtils, must set HistoryType.Undo and its redo counterpart consistently. The old per-feature enums then need a look: if nothing else uses them, they can go. If one of them had members in a different order or with different meanings, I must check that its producer still maps to the right direction, rather than assuming the values lined up by accident.

A test should record a change to a property such as UpperLeftH or PincushionL, replay it as undo and check that the old value comes back. It should then replay it as redo and check that the new value is applied. It should do the same for one structure view model that restores a snapshot through OldTransformDate. It should also pin down that the producer tags undo messages with HistoryType.Undo, so that a later rename cannot silently turn undo into redo.